The formula box's IntelliPrompt member list breaks when the process runs 64-bit. The pool of member-list items is sized and read as if every pointer were 4 bytes wide, so item text, descriptions, insert text and image indexes come out truncated or wrong, and the program can crash. The pool should be sized and read by its real item layout so the list works at any pointer width. Separately, the two DotNetListView helpers that return item and selection counts group their casts wrongly and should return the list box's counts.

SetupIntelliPromptMemberListPool allocates ho * 16 bytes for the pool in hn. The loop that fills the member list then reads each item by hand at byte offsets 0, 4, 8 and 12 from hn + index * 16. It takes the first three as int and casts them to sbyte* for the text, the description and the insert text, and reads the fourth as the image index. That matches a 32-bit layout only. In a 64-bit process each pointer is 8 bytes, so the int reads cut addresses in half, the offsets point into the wrong fields, and the 16-byte stride and allocation are both too small.

The fix is already partly in the code: hn is typed as _IntelliPromptMemberListPoolItem*. I'll allocate with sizeof(_IntelliPromptMemberListPoolItem) and index hn[index], reading pszText, pszDescription, pszInsertText and imageIndex by name. The compiler then handles padding and pointer width, which hand-tuned offsets for two layouts would not. The insert-text branch changes from comparing an int with 0 to comparing pszInsertText with null. Its meaning stays the same, and it now holds on 64-bit too. Whatever writes items through hm, probably the engine side, has to use the same struct layout. I still need to check that, since the pool is filled elsewhere.

In the two DotNetListView helpers, the closing parenthesis is in the wrong place. The ListBox cast applies to the whole expression ending in .Items.Count or .SelectedItems.Count, not to the control. I'll close the cast around the control first and then read Items.Count and SelectedItems.Count, so the value returned is the ListBox's count.

A test should fill a pool with a few items in a 64-bit process and check that each list entry shows the right text, description and image index. It should cover items with and without insert text and confirm that the four-argument constructor is used only when the insert-text pointer is non-null. It should also check that the last item is read without running past the allocation. For the list view, a list with known items and selections should return those exact counts.